The example runs the web player with no page and no game server behind it. Scene 0 cannot read the page's init variables such as the language, and texts and images cannot be fetched from a served translation file. We want each run to start against a real local server and a page with configurable parameters. Then the start-up flow can be exercised, including a language with no translation file.

Right now Host.Start resets the engine, picks the prefs file, and configures the web player with an empty source URL and the local web folder. Nothing answers HTTP requests, and nothing provides page parameters. So any code that asks the page for the language, or downloads external/text/… or external images, has nothing to talk to. I'll start a Server over WebFolder() on a loopback port once per process and keep it in a static. It reads the port from GAME_SERVER_PORT, and when the variable is missing or unparsable TryParse leaves 0, which probably means "pick a free port". A fresh Page is attached on every Start, and its parameters come from an explicit argument, then GAME_PAGE_PARAMS, then "language=us". The player's URL then becomes the server's base address plus "game.unity3d", so relative downloads resolve against the server.

I keep the server alive across starts rather than rebuilding it, because the tests restart the engine many times. The test base must pass page parameters through and reset the game's static state fully. Tests should pin down that "us" yields translated "_xp" and a 64-wide logo. They should also check that "xx" leaves keys untranslated and logs the download error.